The toolbar's selection highlight and label only change when the player clicks a block button. When something else sets the cube type, such as the tutorial's end setting type 7, the toolbar keeps showing the old selection. The highlight and label should always match the current cube type.

Right now MakeBlockSelection does two jobs. It calls CubeGenerator.ins.SetCubeType(id), and then it activates selectionHighlight, moves it to the clicked button's transform, and sets selectionLabel.text to the passed label. So any other caller of SetCubeType bypasses the UI entirely and the toolbar drifts out of sync. I'll move the highlight update into a handler, ShowSelection(int id), subscribed to CubeGenerator.ins.OnBlockTypeSwitch right after the buttons are built. The handler looks up position and label from blockButtons[id]. I prefer this over having every caller also poke the toolbar, because then the UI can't be forgotten. MakeBlockSelection then only sets the type and the BUILD input command.

One catch: the label now comes from the button's name, not the passed label string. That name has to be the block label, and it needs a check. OnBlockTypeSwitch must exist and be raised by SetCubeType, and that needs confirming in CubeGenerator. An id outside blockButtons would throw. A test should call SetCubeType(7) directly, without the toolbar, and assert that SelectionLabel reads "Block7".